Several achievement categories have names that do not say what they track. The goal "own x workers" is filed under `Cars`, maxing an outstanding worker is `Smart`, dismissing a worker is `Fire`, building cars is `FactoryCars`, and clicking power-ups is `Clicks`. When people wire up progress or read saves, they can easily bump the wrong counter. Each category should be named after the action it counts: selling cars, employing workers, training workers, spending on salary, days played, and so on. The thresholds, rewards and descriptions of every goal must stay exactly as they are.

The method that builds the default achievement data adds one `Achievement` per goal. Each entry takes an `AchievementType`, a Polish description, a list of thresholds, a list of rewards, a flag and a number. Reading the entries next to their descriptions shows how far the type names have drifted. `Cars` belongs to "Posiadaj x pracowników", which is about workers, not cars. `Smart` is maxing out an outstanding worker, `Car` is producing an ideal car, `Fire` is dismissing a worker, `Factory` is building the whole production line, and `FactoryCars` is building cars. Plural and singular forms also sit side by side for different things. Anyone adding a progress call has to check the description to learn which member to use, and that is how the wrong counter gets incremented.

The cause is only in the naming, so I will rename the enum members and leave the goals alone. The new names describe the counted action: `EmployWorker`, `IdealWorker`, `IdealCar`, `DismissWorker`, `ProductionLine`, `BuildCar`, `SellCar`, `PowerUp`, `Task`, `Achievement`, `Stand`, `TrainingOfWorker`, `Days` and `Salary`. I could change the descriptions or add comments instead, but the descriptions are the text players read, and a comment does not reach call sites in other files. The member name is what every call site sees, so that is the place to fix.

In this method only the first argument of each entry changes. Thresholds, rewards and the trailing arguments stay as they are. Prestige keeps its ten tiers of threshold 1 and reward 5. Storehouse, `Stand` (formerly `Workstation`) and Parking keep passing false and 1, and every other goal keeps true and 0. The order of the entries does not change either, which matters if anything indexes into `data.achievements` by position.

The main risk is persistence. If saved games store `AchievementType` by name, old saves will carry names like `Cars` or `SpentOnSalary` that no longer parse. If they store it as an integer, the rename is harmless only as long as the numeric values in the enum declaration do not move. I still need to look at how the save data and any cloud save serialize this field. If it is stored by name, loading needs a mapping from the old names to the new ones. I also need to check whether anything looks achievements up by the enum's string form, such as localization keys or analytics events.

Beyond this file, the enum declaration has to be renamed, along with every place that reports progress. That includes selling, building cars, power-up clicks, hiring, firing, training, salary payment, the day counter and the building upgrades. The compiler will flag every stale reference. The `CongratulationsType` value used when the whole production line is built is getting a similar rename to `WholeProductionLine`. It belongs to a different enum, so the two do not clash, but its call sites need the same care.

A test should build the default data and check three things. The list keeps the same number of entries in the same order, and each entry keeps its thresholds, rewards, flag and number. Each `AchievementType` appears exactly once. A save written with the current format should still load and map every stored achievement onto the right renamed type, with its progress and level intact.